BackwardPassTarget, the two-case union of ProjectFinish or a specific activity id, today has only reference equality and no ordering. Two targets for the same activity compare unequal, they hash differently, and they cannot be sorted. Code that keys dictionaries or sets by target, deduplicates targets, or sorts them gets wrong results. The type should behave like an F# union value: targets with the same case and the same activity id are equal and hash the same. Ordering should go by case first, then by activity id.

BackwardPassTarget is an abstract class with an internal constructor. It has a shared ProjectFinish singleton and an Activity case that carries an int Item. Tag is 0 for ProjectFinish and 1 for Activity. It overrides nothing, so Equals and GetHashCode fall back to object identity. Two Activity instances with the same Item are distinct keys, which is probably why lookups keyed by target miss. Other record types in the simulation code, such as StartJump, already implement the full F# structural interface set. I want this type to match them.

I implement IEquatable, IStructuralEquatable, IComparable<T>, IComparable and IStructuralComparable on the base class. Comparison returns 1 for null. It then compares by Tag difference and, when both are Activity, by Item. The Tag check means the cast to Activity is only reached when the other side is also Activity. The hash uses the same golden-ratio combiner as the others, with 1 as the seed for Activity; ProjectFinish hashes to its Tag. I seal the Equals(object) override so the cases cannot drift. The overloads that take a comparer can ignore it because the only payload is an int. Writing this once in the base beats adding overrides to each case.

One edge case is ProjectFinish: it is a singleton and carries no payload, so equal Tags mean equal values. A test should check these points. Two Activity targets with the same id are equal, have equal hashes, and compare to 0. Different ids order numerically. ProjectFinish sorts before any Activity. Nothing is equal to null, and CompareTo(null) returns 1.